The generic delete-or-deactivate endpoint and the batch deactivation endpoint take the company filter text from the request and pass it straight through. Callers should only indicate whether the company filter applies. The actual filter should always be the one for the company of the current session. That way, rows are scoped to the logged-in company no matter what text a client sends.

Right now both handlers pass `req.FiltroEmpresa` unchanged into `CatalogosPos.EliminarOBaja` and `CatalogosPos.DesactivarLote`. The comment above the mapping says FiltroEmpresa arrives as a complete filter. Whatever fragment the client builds ends up in the WHERE clause. The scoping therefore depends entirely on the caller getting it right, instead of on the session.

I want to treat `FiltroEmpresa` as a flag. If it is null or empty, no filter is passed, which keeps unfiltered catalogs working as before. If it has any content, I ignore that content and build the fragment with `Sesion.FragmentoFiltroEmpresa("empresa_id", false)`. I am assuming the column is called `empresa_id` in the tables that use this path. That is probably true, but it still needs a look across the catalogs that reach these endpoints. I am not changing the DTO, so existing clients keep compiling and sending the same field. I also update the comment to describe the PK as an integer and FiltroEmpresa as a request for the session filter.

Tests should pin down three things. With an empty filter, the call passes an empty string. With a non-empty filter, the session-derived fragment is used for both endpoints. Text the client sends in FiltroEmpresa never reaches the data layer.